Setting the collection property "ContextLimitationRefs" by name fills the list but still reports false, as if the property were unknown. Callers that rely on the result to tell whether a property was matched get the wrong answer. It should report success.

Today the name-based setter handles "ContextLimitationRefs" by clearing the collection and adding every item from the value. That branch never returns, though. Control falls through to the later name checks, such as "VariationPoint", none of which match, and the method ends with false. The branch just above already returns true, so this one is an outlier. The same mistake probably appears in sibling classes: some fall through an if-chain, and others use break in a switch and land on the final return false.

The fix is to return true right after the copy loop, like the other handled branches. I am not reordering the checks or setting a flag that I test at the end, because an early return matches how the rest of the method is written. Clearing the list before the cast to IEnumerable is a separate issue and still needs a look. A test should set "ContextLimitationRefs" with a valid enumerable, then check that the call returns true and that the list holds exactly the new items.